Three things in the gauge controls misbehave. A Scale whose major mark step (MajorMarksRepeat) is zero seems to never finish drawing, which can freeze whatever is painting it. It should still draw in every orientation. When a threshold in a thresholds collection is replaced by index, the collection should report property changes from the new threshold and stop reporting them from the old one. When a gauge is disconnected, the setpoint's value should become the NotConnected marker, like the needle's, rather than some converted number.

The Scale hang probably comes from the mark-drawing loop advancing by MajorMarksRepeat, so a step of zero never moves forward. The fix belongs in the scale drawing, with a guard for a zero (and probably negative) step so the rest of the scale still paints. The test must not be able to hang the whole run. So I run Ink on a worker task, race it against a 10000 ms Task.Delay with Task.WhenAny, and assert that the drawing task finishes first. Then I check that more than 50 blue pixels were drawn in each ScaleOrientations value.

For thresholds, assigning through the indexer has to unhook the old item's change notification and hook the replacement's. Otherwise edits to the discarded threshold still reach listeners and edits to the new one are lost. The test replaces thresholds[3] with a new Threshold(95), subscribes to PropertyChanged, changes MarkColor on both objects, and expects exactly one sender: the replacement.

For the setpoint, the value setter in the controls code casts the incoming object with "as CyveDex.Values.Double". Anything that isn't a Double, such as an Integer reading or the NotConnected marker, falls into the conversion branch and comes out as a Double. I change the cast to Value so any Value passes through unchanged, and only non-Value objects still get converted. I add a comment saying so. The disconnect test gains an assertion that setpoint.Value is the same NotConnected instance as needle.Value. I still need to look at whether other code reading this value assumes it is always a Double.